The advanced rotator does not swing with the period we configure. With a given maxDegree and timeOneCircle, one leg from an extreme to horizontal takes the wrong time. The result is that the oscillation runs out of step with its setting and with other timed level items. Each quarter of timeOneCircle should cover exactly one leg. This has to hold on first start and after a reset.

Today the rotator starts at maxDegree and sets angularAccel to -maxDegree / s, where s is a quarter of timeOneCircle. maxAngularVel is then derived as sqrt(2·|a·maxDegree|), the speed gained falling maxDegree from rest. Under constant acceleration, distance from rest is a·s²/2, so covering maxDegree in s seconds needs a = 2·maxDegree/s². The current formula is dimensionally off. It only agrees with the intended one by coincidence: with the comment's example of maxDegree 30 and timeOneCircle 4, s is 1 and it gives -30 where -60 is needed. For any s other than 2 the leg time drifts from s. The existing comment even quotes the wrong example values, so I'll fix it too and show the derivation, which gives a = -60 and maxAngularVel = 60.

The same derivation is repeated in the reset path, so both places need the new formula, or a reset would change behaviour. I'll keep the negative sign, so the start is still toward horizontal. A timeOneCircle of zero would divide by zero now as before. I'm not guarding it here, but level data probably ought to be checked. A test should start from rest at maxDegree and confirm the rotator reaches horizontal after about timeOneCircle/4, at speed maxAngularVel. It should use an s other than 2 and should also run after a reset.